The paging post that handles worker input drives its title label through one-letter methods: A, H, a, B and D. Nobody can tell from the call sites what sets alignment, what returns size, what toggles the two side indicators or what fires a click. This makes the zone hit-testing and the per-update highlight logic hard to review. The label type's methods are being given descriptive names across the project, so this file's calls need to use those names. Behaviour must stay exactly the same: the same zones, the same highlight handling each update, and the same click on a held main action.

Right now the post sets its title label's alignment with `A(Contracts.Hint.Alignment.BrU)` when its layout is configured. `IsInLeftZone` and `IsInRightZone` read the label's extent through `H()`. `Apply` resets and sets the two side indicators through `a(bool)` and `B(bool)`, and it fires the label with `D()` when a worker in either zone holds `MainAction`. The logic is sound, but the names say nothing. The label type is getting readable method names, and other call sites such as the selector control, the progress screen and the button already use them, so this file has to follow or it will no longer line up with the rest.

The danger is that the old names are overloaded by argument type, so I cannot do a plain text substitution. Elsewhere, `A(Alignment)` becomes `SetAlignment`, `A(Vector2)` becomes `SetSize`, `A(string, …)` becomes `SetText`, `A(bool)` becomes `SetActive` and `A(FrameContext)` becomes `Draw`. On the lowercase side, `a(Vector3)` becomes `SetPosition`, `a(bool)` becomes `SetVisible` and `a(float)` becomes `SetProgress`. I map each call by the argument it actually passes. Here that gives `SetAlignment` for the alignment call, `GetSize` for every `H()`, `SetVisible` for `a(bool)`, `SetHighlighted` for `B(bool)` and `Click` for `D()`. I keep these as one-to-one renames. A wrapper or alias would leave two vocabularies for the same label API, and it would not make the overloads any easier to read.

I want the zone arithmetic to stay the same, term by term. The left zone runs from the post's X to X plus half the label width, or a sixth of it when `IsCompact` is set. The right zone runs from X plus width minus that zone width up to X plus width. Both limit Y to between the post's Y and Y minus the label height. The existing comment's example, right being [p+6, p+12] and compact giving [p, p+2] and [p+10, p+12], should still hold after the rename. `Apply` still clears both indicators at the start of each update and sets at most one per worker, because the `else if` is kept. The comment calls both of them side highlights, while the new names read as visible and highlighted. Whether the comment or the names describe the left indicator better still needs a look, but I am not changing what is called here.

Other oddly named members in this file stay as they are: `context.Input.aG()`, the `DCP` flag on `Scripting.Context`, and the `BrU` alignment value. They belong to other types and are outside this pass. I also need to make sure no other caller of the label type in the project is left on the old names, because once the type itself renames them those callers will stop compiling.

A test should place a worker just inside and just outside each zone boundary in both wide and compact modes. It should check the X edges and also the Y band of one label height below the post. It should assert that each worker sets at most one indicator per update and that both are cleared when no worker is in a zone. Finally, it should check that a held main action inside either zone fires the label's click exactly as before.